In the scripts that react to the health value read from guiPic.i, the private field caching that value is named `overh`. The name does not say what it holds, and it looks too much like the public thresholds `ove`, `ove2` and `ove3` beside it. Readers should see at a glance which is the live reading and which are the limits. Behaviour must stay exactly as it is.

Each frame, Update copies gcam's guiPic.i into `overh`. It then compares that value with `ove`, `ove2` and `ove3` to turn three blocks of ten hanhan objects on or off. The comparisons are strict in both directions, so when the reading equals a threshold neither branch runs and that group keeps its current state. The field name `overh` sits right next to the `ove*` threshold names, which makes it easy to mix them up when reading the conditions.

I am renaming the private field to `meter`, a neutral name for the live reading. The `ove*` fields stay as they are, because they are public and are probably set in the Inspector. Renaming them could drop their serialized values. Changing a private field's name has no such risk. The inverted form `ove > overh` in the first block could be rewritten as `meter < ove`, but I leave the conditions and the equality gap untouched so this stays a pure rename. The dou script uses the same `overh` pattern against the same thresholds, so I rename it there as well. The check afterwards is simple: the project still compiles, and the groups toggle the same way as before.